Writing the component database back out as CSD XML gives a file that does not read back cleanly. Zone horizontal and vertical units come out as our own unit names (such as "Metre") rather than the names the CSD reader expects. The DatumTransfoEPSG code can come from the wrong component when a datum and a transformation share an ID. The schema-location attribute on the root is not placed in the XMLSchema-instance namespace. Export then import should give back the same zones, units and EPSG codes, and the root should declare its schema correctly.

Today the serializer writes each zone's units with `z.HorizontalUnits.ToString()` and `z.VerticalUnits.ToString()`. That emits `LinearUnit` enum member names. The reader, `CsdXmlReader.GetLinearUnit`, maps CSD spellings such as "Metres", "USSurveyFeet", "InternationalFeet", "Chains", "NamibianMetres" and "Yards" onto the enum. So a zone in metres is written as "Metre" and does not come back as `LinearUnit.Metre`. I want a small mapping from `LinearUnit` to the CSD name in this class, matching what the reader accepts. It should fall back to `ToString()` for any unit without a special spelling, so nothing is dropped. I still need to check the reader's mapping to confirm these names and see whether other units need an entry.

The DatumTransfoEPSG lookup uses `ea.FirstOrDefault(a => a.ComponentID == dt.ComponentID)`, which matches on ID alone. IDs are not unique across component types. The imported test data has "Brimeto:120" as both a datum and a datum transformation, since the datum's default static transformation has the same ID. The first alias found can therefore be the datum's EPSG code. I will also require `a.AliasType` to equal `ComponentType.DatumTransformation.ToString()`. That assumes aliases store their type as that string. It probably does, given how `ListAliases` takes a type, but I should check the storage model. Other alias lookups in this serializer may match on ID alone too and may need the same check.

For the root, `CreateAttribute(name)` with a prefixed name sets the prefix "xsi" but no namespace URI. The attribute is therefore not in the XMLSchema-instance namespace, even though the same element declares `xmlns:xsi`. I will give `AddAttribute` an optional `namespaceURI` and call the two-argument `CreateAttribute` overload when it is set. Every existing call then behaves as before. Adding the declaration by hand as a plain attribute is kept as it is.

Edge cases: a zone whose units fall to the default branch keeps its enum name. Whether the reader understands those needs checking. A transformation with no alias of its own type now writes no DatumTransfoEPSG element instead of borrowing one. That is the right result.

A test should import the sample CSD, write it back, and re-import the output. It should then assert that zone "Brimeto:301" still has `LinearUnit.Metre` for horizontal units. It should also assert that the transformation sharing its ID with a datum keeps only its own EPSG code, or none. Separately, it should check that the written root's noNamespaceSchemaLocation attribute has the XMLSchema-instance namespace URI.